When the spectrum's f-v map and f-p map don't start at zero, the heatmap is stretched over the wrong axis range. The upper bounds ignore the starting frequency and velocity, so a 5–50 Hz, 100–800 m/s calculation lands in the wrong place and the dispersion ridge doesn't line up with the picked velocities. The maps should cover exactly the calculated range.

In DrawSpettroFv and DrawSpettroFp3d, ApplicaHeatmap gets originX and originY as lower bounds but nf*df and nk*dv as upper bounds. Those products are widths, not absolute ends. With an origin of 5 Hz, 200 cells of 0.5 Hz should end at 105 Hz, not 100. With 100 m/s, 140 cells of 5 m/s should end at 800 m/s, not 700. As it stands, each cell is drawn slightly off its true frequency and velocity, and the ridge shifts away from the dispersion curve. The comment above the call even spells out the wrong arithmetic. I could change the callers to pass absolute upper bounds instead. But the signature takes origin plus step sizes, and the widths are already computed here, so adding the origin at the call is the smallest consistent fix. The explanatory comment gets updated with it.

The inversion view copies the same bounds into _specFMax and _specVMax, so it needs the same fix, or the two views will disagree. A test should build synthetic traces with a known v(f) and run the calculation over 5–50 Hz and 100–800 m/s. It should check that at 25 Hz the ridge cell, placed evenly between _specVMin and _specVMax, matches _VDisp within a couple of dv.